The variable, trace and limit side of the DshEngClass wrapper does nothing useful yet. DshEC, DshSV and DshDV are empty classes, and the trace and limit records are empty structs with no fields, so callers cannot list variables, read or set values, or work with traces and limits through this API. They need a working variable, trace and limit interface that passes correctly laid-out data to and from the engine.

This file declares a group of sequential, ANSI marshalling structs for the engine. Several of them are empty placeholders: TLIMIT_ERR_INFO, TLIMIT_ERR_LIST, TLIMIT_INFO, TLIMIT_LIST, TLIMIT_RSP_LIST, TTRACE_DATA, TTRACE_INFO and TV_CONTENT. I am writing the real variable, trace and limit code in the file that covers variable windows, traces and limits. It gets a shared abstract variable base for DshEC, DshSV, DshDV and DshV, plus the item-format and error enums. The trace and limit records probably need real field layouts defined there, next to the code that uses them. Everything is in the DshEngClass namespace, so an empty struct left here with the same name would be a duplicate type and the build would fail. Empty structs are also wrong for marshalling: if a caller passed one to the engine, it would carry none of the data the engine expects. So I delete these placeholders here instead of filling them in.

I leave TVLIMIT_EVENT_INFO and TVOID_LIST in this file as they are, still empty. TMSG_QUEUE_INFO and the other populated structs stay unchanged. I still need to check the rest of the project for anything that refers to the removed names, and make sure each one is defined exactly once. A test should confirm that the project compiles and that every trace and limit type resolves to a single definition. It should also check that the Marshal.SizeOf of each new layout matches what the native engine expects.